The screen dump (`Show()`) lists texts, fields, dropdowns, sliders, 3D texts and GUI labels. It never says what the mouse cursor looks like. When a scene swaps the cursor image, for example to signal a mode or a hover state, that change cannot be seen in the output. The dump should report the current cursor so those states can be checked.

`Show()` builds its text with a StringBuilder, one labelled line per visible element. It walks the UI elements, then the 3D text meshes ("mesh parent/name: text"), then `Engine.GuiTexts` ("gui ..."), and trims the trailing newline. The engine probably records a cursor image when a script sets one, but nothing feeds that into the dump. I'm assuming the engine exposes it as a texture, `Engine.CursorTexture`, with a `name`. That still needs checking, because the other files have to store the texture the script passes in and clear it again when the default cursor comes back.

I'll add a single "cursor <name>" line after the GUI labels, only when the texture is non-null. That way the default cursor adds nothing, and existing expected outputs that never touch the cursor stay unchanged. Printing the texture name follows how objects are named elsewhere in the dump, and it is enough to tell cursors apart. A test should set a cursor and see the line, then reset it to null and see the line gone.